Zapping through channels or VOD items quickly can leave the player on the wrong item. A request made while a stop is still being confirmed can be overridden by an older pending request, so the user ends up watching something they already moved past. Disposing a player also tears down the shared LibVLC instance that is created ahead of time for the whole process, which breaks the players that come after it. The most recent request should always be the one that plays, and the shared instance should outlive any single player.

Right now, when the player is busy (playing, opening, buffering or paused), Play and PlayVod store the request in _pendingUrl or _pendingVod and stop the player. The Stopped handler reads and clears those fields on the libVLC thread and then posts PlayNow or PlayVodNow to the UI thread with the captured value. The gap between that capture and the post running is the problem. A Play that arrives on the UI thread in that window sees the player as not busy and starts playing at once. Then the already-posted closure starts the stale item and replaces it. Also, when Play takes its direct path it never clears an older pending value, so an old VOD can outlive a newer live request.

The fix is to move the read-and-clear of the pending fields inside the posted UI-thread closure, so the latest value is taken at the moment it actually runs. Play and PlayVod should also clear both pending fields on entry, so the newest call always wins whichever branch it takes. I prefer this to adding a lock or a sequence counter, since the UI thread already serializes these calls. If the closure finds nothing pending, it simply does nothing.

Dispose currently always disposes LibVlc. When the instance came from Warm, the process-wide pre-created one, it has to survive. So I only dispose when Warm did not complete successfully or its Result is a different instance. Tests should check three things. First, two rapid Play calls during a pending stop end on the second URL. Second, a PlayVod followed by a Play ends on the Play. Third, disposing a player built on the warm instance leaves that instance usable for the next player.